The request code for the Market, Message and PageChat areas does not build cleanly, so the new tests that cover them cannot run. In this file the error handlers refer to a resource-string shorthand `us` that is never declared. The file also carries a stray user-message fetch with five placeholder parameters (`firstValue` to `fifthValue`) that post to an unclear endpoint. It adds nothing to the real message API and only confuses callers. The file should compile and expose only the requests the app actually uses, so the request layer can be tested.

In this file the catch blocks, such as the one in `DeleteAsync`, build their 404 result from `Current.Context.GetText(us.Basic_Auth_Login_JsonNotvalid_)` plus the exception message. Nothing in the file's usings declares `us`. That reference cannot resolve, and it is the reason the file fails to compile. Below `DeleteAsync` sits `FetchUserMessagesAsync`. It takes five generically named strings, sends them as `first_value` through `fifth_value` alongside `server_key`, and posts to `InitializeWoWonder.ApiEndpoints.dl`. It then reads the reply through a `NoticeResponseHolder`. That member name is unclear, and I need to check whether it is defined at all. The method is probably a leftover that duplicates the proper message-fetch request.

The smallest fix for the first problem is a using alias, `us = GaldaLia.Resource.String`. I prefer it to rewriting every call site to the full `Resource.String` path, because the existing handlers stay unchanged and the catch text keeps coming from the same resource key. For the stray method I remove it rather than repair it. Giving it real parameter names and a real endpoint would just create a second way to fetch messages. `DeleteAsync`'s catch block stays as it is, so its 404 tuple and message are unchanged.

The same cleanup reaches further. The Market requests file drops unused usings and duplicated cart methods, and it gains an alias for the user-messages object. `InitializeWoWonder` needs the endpoint properties and helper classes that these requests read, such as `Api_V2_Url`, `ReactMessage`, `PinMessage`, `ClientId` and `ExceptionText`. I still need to look for any callers of `FetchUserMessagesAsync` and update them. Tests should confirm that each remaining request posts to the expected endpoint path with the access token in the query, sends the expected form fields, and returns a 200 tuple with the typed object on success. On failure they should check the 400 error path.